The CSV export writes its files with lowercased names, so the language table comes out as "language.csv" rather than "LANGUAGE.csv", and a product export lacks "PRODUCT.csv". Exported CSV files should keep the case of the object they are named after.

The converter records each generated stylesheet path together with its node object in `dicts`, a `StringDictionary`. That class lowercases every key it stores. The stylesheets are later read back by those keys, and the CSV files are named after them, so the names come out in lowercase. The problem sits in the collection, not in how the path is built. I switch `dicts` to a `Dictionary<string, string>`, which keeps keys exactly as given. `Add` still throws on a duplicate path, so I only reword the comment to stop naming `StringDictionary`.

The change has side effects I need to check. Duplicate detection becomes case-sensitive. That should not matter, because the paths probably come from the same code and will not differ only in case. Any loop over `dicts` that expects `DictionaryEntry` must be updated to use `KeyValuePair`, so the other uses need a look. The existing language export test must now expect "LANGUAGE.csv". A wizard test should confirm that "PRODUCT.csv" exists and check its header and row.